The VincularLocal page polls the desktop linking endpoint and acts on the reply, but no test checks that its script reads the same field names that DesktopVinculoController actually returns. If the names drift apart, the page never sees the link finish and stays waiting, and no test notices. I want a regression test that renders the page and pins the poll-response field names to what the API sends.

The poll answer from DesktopVinculoController carries status (with "vinculado" or "erro"), apagouDados, linhasGravadas and erro. Whatever the page script reads from that JSON has to match exactly. A field like situacao, which the API does not send, would always be undefined, so the success branch would never run. The existing tests in PerfisPagesTests already tie the page to the API for the request direction: they deserialize the captured bodies into the API's VincularRequest. For the response direction I can't deserialize anything, because the consumer is inline JavaScript. The practical check is to fetch the rendered HTML and assert on the exact expressions it uses.

VincularLocal is Local-only, and the controller convention reads the edition from settings. A plain client probably won't reach the page, so I build a host with WithWebHostBuilder, UseEnvironment("Desktop") and UseSetting("Edition", "Local"), the way the desktop starts the Web. UseEnvironment needs the Microsoft.AspNetCore.Hosting using. The test should assert on the status comparison with 'vinculado', on d.apagouDados, and on the defaulted (d.linhasGravadas || 0) so a missing count still renders. It should also check the erro fallback passed to diz, and state outright that d.situacao does not appear.